There is no test for collecting the properties used by a multi-operand sum whose property path goes through the same reference twice, such as Owner.Owner.Price. A repeated step is where such collection could throw or drop entries. I want a regression test showing that both the reference and the final property are reported, so dependency tracking stays correct.

The existing tests in this class mostly go through _parsing.Parse and check the errors it reports. None of them covers GetUsedProperties when a path holds the same reference twice. The result exposes Keys, so it is probably a dictionary keyed by property. A walk that adds each step as it goes could then hit the same Owner key a second time. Depending on how it is written, that either throws or quietly skips entries. I am not changing any production code here, so this test documents and pins down behaviour that should already hold.

I build the expression directly rather than parsing text, so the test checks only property collection and not the parser. The expression is a MultyAddExpression over an EntityPropertyExpression("Owner.Owner.Price") and a ConstantExpression(1m). I pass an EntityTypeContext on _equipment and null for the second argument. The assertions use _equipment.GetProperty for both "Owner" and "Price", which only works if Owner probably leads back to the same type; I still need to confirm that in the fixture. The test should assert that both keys are present. It should not assert a count or an order, because how a repeated key is reported is not decided here.